When the Salto alarm settings are loaded, the screen already thinks something has changed if two or more stored alarms are enabled, even though the user touched nothing. This can prompt for or trigger a save on an untouched form. Only the user's own edits should mark the settings as changed.

Right now the load code splits _startingSaltoAlarms on '|' and assigns each part to the six alarm checkboxes one after another. Each assignment that actually flips a box fires chkAlarmSetting_CheckedChanged, which builds the combination from the current, partly loaded boxes and compares it to _startingSaltoAlarms. With only one stored True value the intermediate strings can probably still match. With two or more, the string after the first True is set no longer matches the full stored value, so _somethingChanged becomes true. The existing comment already describes this, but nothing undoes it.

The smallest fix is to set _somethingChanged back to false right after the six loads and to extend the comment to say why. Guarding the handler with a "loading" flag would also work, but it adds state and touches the handler. Resetting after the loads is enough because the final state equals the stored value by construction. The handler still saves the partial combinations while loading, which I leave alone. The final assignment should leave the stored combination correct, though I still need to confirm that. A test should load a stored value with at least two True entries and assert that _somethingChanged stays false, then toggle a box and assert that it becomes true.